Scenario player commands read their Time and ExecutionDelayTime values with the device's locale rules. On systems whose locale uses a comma as the decimal separator, values such as "0.5" fail to parse or come out wrong. Scenario timing should read the same on every machine, whatever the locale.

The command fills its fields from a positional array of setters. Each string value goes to the setter at its index. Time and ExecutionDelayTime call float.Parse(value) with no culture, so the current thread culture applies. Scenario data is authored with '.' as the decimal point. Under a locale like German or French, "1.5" either throws a FormatException or the dot is taken as a group separator, which can yield 15. The cancel flag goes through int.Parse, which takes no decimal point, so I'll leave it alone. Its inverted meaning, where 0 means true, also stays as it is.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not changing the thread culture globally, because that would reach into UI formatting and other code. Other scenario command parsers probably have the same problem and need a separate look. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5f for both fields.